When the battle scene is started directly rather than from the map, the first level's battle should play by itself on the game's real prefabs and clips, so tests only pick, place and tap. Today the scene loads the store table but not the level table or the current level id that the map normally supplies. It also resets ground tile prefabs by hand. Tests in turn dress up unit and enemy prefabs themselves. The scene should set up what the map would, so none of that hand setup is needed.

Today BattleScene.Build loads the store configurations when StoreData.m_SpecialShopDataList is empty, then creates InitGame. It then walks GlobalData.gGroundData and clears PlantObj and EnemyObj on each ground prefab's GroundClipController. It leaves MapLevelData.m_MapLevelDataDic empty and never sets the current level id. The map normally loads that table, and its level board sets the first level's id. A directly started battle therefore has no level to read. That is probably why the tests built a fake one-row ground or hand-configured the Fly, WaterPot, BurShooter, burger, energy and sugar prefabs.

I am adding a second guard beside the store one. When the level dictionary is empty, I call BuildMapLevelDataConfigurations to fill it and set ReadyIntoLevelManager.m_CurrentID to 101. The guard means a run that came through the map keeps its own id and table. I move the InitGame creation after both loads so that it finds the data. I drop the tile reset, on the expectation that the prefabs now come in clean; that still needs a check. The tests lose their prefab helpers: BattleFightTests starts with a plain GameSession(4), and BattleRulesTests reads its tile from GroundManager. A test should confirm that level 101's waves spawn and that a placed shooter stands on row 1, col 2.